The job 12 effects tests leave gaps. ParticleManager's position-only PlayParticle overload is never exercised. The parented overload is only tried with a prefab that an earlier play in the same test has already loaded, so its load-then-place path goes unchecked. GameTips, which shows a timed tip on a panel, has no test at all.

The tests should cover these paths too: where each particle lands, how long it lives, and that a tip appears and then times out.

Separately, every gameplay test class carries its own copy of the "is this object present" check. One shared copy would be better.

Today the particle section of the effects test plays ps09_cannonBlast with a position and a 2f lifetime, waits for it to load, and checks that it goes away. It then plays the same prefab again through the overload that takes a parent, local position, scale and rotation. That second play lands under "Scene", and the test checks its local position and that it lasts about 145 steps and not 155. Because ps09 is already loaded by then, the parented call never has to wait for a load. That path is effectively untested, and the position-only overload is not called anywhere.

I want both overloads covered, each on its own footing. The position-only overload will play ps09 again at (3, 2, 1). Since the prefab is already loaded, I can assert the world position straight away with no stepping, which also pins down that a cached prefab is placed synchronously. The parented overload will use particle 24, ps24_holdEnergy, which nothing has loaded yet. So I step until "Scene/ps24_holdEnergy(Clone)" appears and then check that its local position is Vector3.up. The existing 145/10-step lifetime checks then move to the unparented ps09 copy, so they cover the default lifetime of the position-only call. I am carrying the step counts over, not re-deriving them. If that overload's default lifetime differs from what the parented one used, the numbers will need adjusting.

One edge case is name lookup. After the position-only play there is exactly one "ps09_cannonBlast(Clone)" in the scene, because the earlier timed one has already been asserted gone. A bare GameObject.Find on that name is therefore unambiguous. For ps24 I keep the "Scene/" prefix so the lookup itself proves the parenting.

For GameTips, I fold the check into the hint test rather than writing a new test, since it already runs timed pop-ups in a lobby. I call GameTips.instance.Show with SgPushAll on NGUIPanelObjects.s_centerPanel at the origin with a 2f duration, right beside the gift-box hint. After one step, "centerPanel/GameTipsPanel/pushAll" should exist. After the 90 steps that retire the drop-item panel plus 30 more, it should be gone. I only assert that the tip is gone after the extra 30 steps, not the exact step on which it disappears. The comment above the test gets updated to mention the tip.

The duplicated private shown helper exists in both the effects and quit test classes as a one-line GameObject.Find null check. It belongs with the other shared gameplay helpers in the static Gameplay class. I am adding a Shown(path) there, deleting both local copies and switching every call site. It is a pure rename with identical behaviour, so the quit tests need no other change.

What the tests must pin down is this. A cached particle is placed at its world position at once. A not-yet-loaded particle with a parent shows up under that parent at the given local position once loading finishes. The unparented ps09 copy is still present after 145 steps and absent after 10 more. A GameTips tip is visible on the center panel one step after Show and removed after its duration. The existing hint and camera-effect assertions keep their meaning under the shared helper.